Several local names in the Building review code no longer describe what they hold, and this makes the filter and message code harder to read. In the filter setup, the collection that checks for "no review result recorded" has a numbered name that says nothing about its purpose. The message helper's parameter uses a string-style prefix even though it is an array of objects. I want these names to say what they hold, in line with the naming cleanup in the related Building files. Behaviour must not change: the same filters and the same formatted messages.

The filter code builds a nested collection for the "no result recorded" case. It holds two clauses on Review.ReviewResult.Code, one with ComparisonOperator.IsNull and one with ComparisonOperator.Equals against a single blank. That collection goes into an IDOpNestCollection with Concatinator.Or and Concatinator.NoConcatinator, and the nest is added to dbops. Its name, dbops2, only says it is the second collection. The comment above it already explains the intent, so I am renaming it dbopsNoResult to match what the comment says. DisplayMessage takes an object[] named sParam, but the s prefix reads as a single string. oParams says it is an array of objects.

This is a naming pass only, so every statement stays as it is. The switch in DisplayMessage is tempting to collapse into one String.Format call that takes the whole array. That would change behaviour, though. Right now only counts from 1 to 5 are formatted, and any other count, including an empty array, falls through to default and keeps the raw string with its placeholders. That change belongs in its own task, so I am only renaming here. The IsNoDataFound check and the null check on the parameter array also stay as they are.

The rename has to be complete inside each method. In the filter block that means the declaration, both Add calls and the IDOpNestCollection constructor. In DisplayMessage it means the null check, the Length read and every indexed access in all five cases. DisplayMessage is private, so callers are probably all in this class. A call that uses the named argument sParam: would stop compiling, so I still need to search for that. The same kind of cleanup is going into the sibling Building files: grid column and grid state variables, modal close arguments, status-code locals, and review key queries. I will keep the prefixes consistent with those.

Since nothing should change, tests should pin down what we have now. DisplayMessage should return the same text for 0, 1, 5 and 6 parameters, with placeholders left unformatted for 0 and 6, and it should handle a null array. The "no result" filter should still produce the same Or group of the null check and the blank check, added without an outer concatenator. A clean build also confirms that no reference to an old name is left.